When accounting sync fails, the exception message is copied as-is into the X-Contabilidad-Warning response header. If that message contains newlines or other control characters, the header value is invalid. The warning should still reach the client, cleaned so the header is always valid.

In both catch blocks, the one just before SincronizarOrdenContabilidad and the one inside it, the code assigns ex.Message directly to HttpContext.Response.Headers["X-Contabilidad-Warning"]. Exception messages often contain line breaks, such as multi-line database or validation errors, and a CR or LF in a header value is not allowed. The server probably rejects it, so the response fails instead of carrying the warning. I want one small static helper that both sites call, so the two can't drift apart. It maps every char.IsControl character to a space and keeps the rest of the text, which the client still shows as before. It also treats a null message as empty.

I am not adding trimming, truncation, or encoding. The existing comment says the later message overwrites the earlier one, and that behaviour stays. A test should throw from the sync helper with a message containing "\r\n" and a tab. It should then check that the header exists, has spaces in those positions, and that the response still completes.